Saving a new contract has two faults. The master record does not get its contract number, so the contract cannot be matched to its lines or picked later from the contract list. And "Contract have successfull！" appears even when the detail lines fail to save. Both should be correct.

Today the save builds a Work_M from the customer, the text, the start date and other fields, but it never sets Dlv_No. The number in No, which the comment ties to NewOrderNo, therefore probably never reaches the master row. Anything that later looks a contract up by Dlv_No cannot find it. That includes the new contract list that shows Dlv_No and the stock-out that stores it. The success branch has its own problem: it tests have, not have_d. have_d is the && chain of Work_D.Insert results, so a failed detail insert still leads to the success message and CloseConnection.

The fix is to set Dlv_No = No in the initializer rather than re-read the number after the insert. I also switch the check to have_d. Because of the && chain, once one insert fails the later lines are skipped, and that should now take the failure path. I still need to check whether have_d starts from the master result or from true. If it starts from true, a failed master insert may still pass. A test should confirm two things: the saved master carries the same Dlv_No as its lines, and a failing detail insert does not show the success message.